A notification can fire while the row beside it still looks fine. When the percent display shows the remaining share instead of the used share, the warning and critical notifications are worked out from the rounded number on screen, turned back into a used share. At 74.6 % used, the row shows 25 % left and stays below the warning colour, but a warning still goes out as if 75 % were used. Notifications should follow the same unrounded used share that the row's colour uses, whatever the display.

Today Hinweisdienst walks each card's rows. It asks ProzentAnzeigeRegel whether the display is set to remaining. If it is, it computes the used share as 100 minus zeile.Prozent, and otherwise it uses zeile.Prozent as it is. It then passes that value to NotificationGate.LevelFor. zeile.Prozent is the displayed value, and going by the case I want to pin down, it is probably rounded. Limitzeile already compares the raw fenster.UsedPercent for its colour. So 74.6 % used with a 75 % warning threshold stays uncoloured but rises to warn in the notifier, because 100 minus 25 is 75.

Undoing the inversion more carefully would still start from a rounded number, so that does not help. I give Limitzeile an internal Verbraucht property that holds fenster.UsedPercent unrounded. Hinweisdienst then passes zeile.Verbraucht straight to LevelFor and no longer looks at the display setting at all. That way the colour and the notification read the same value by construction. The gate is still asked when notifications are off, so that behaviour does not change.

For the test, the Kimi card's quota of 100 can only produce whole percents, so I raise the limit to 1000. The existing rise sequence becomes 500, 800, 950 and 960, which gives the same percentages as before. AnstiegMeldenAsync gets an optional list of values. The new test sets ProzentAnzeige to RohwertVerbleibend and feeds 500 and then 746. The first value is taken silently, and 74.6 % used must produce no notification even though the display reads 25 % left. The existing tests should pass unchanged.